The paragraph border code in the PDF renderer calls a helper named c_201b6367. The name says nothing about what it decides, so the border-joining logic is hard to read and maintain. It should carry a descriptive name. Rendering behaviour must stay exactly the same.

The renderer decides whether adjacent bordered paragraphs join into one box. It calls paragraph.c_201b6367 with the neighbouring paragraph (nextNode or preNode cast to Paragraph) and a left position, which is the layout margin plus an indent. The surrounding comments explain the rule: borders join only when the neighbour has borders and sits on the same page. The call site still passes only the neighbour and the left offset. The bool result sets needBottomBorder or needTopBorder. Because of that opaque name, readers have to dig into the method to follow the logic, so I'm renaming it SharesBorderBox to state what it answers.

This is a rename only. Arguments and results stay the same, so output should not change. The method is defined elsewhere, and another renderer file also calls it, with a FirstLineIndent-adjusted left value. Every caller has to move to the new name together, or the build breaks. Other opaque helpers get the same treatment in related files, such as WordColor's light-colour check becoming IsLightColor and PageHelper's background-left becoming GetBackgroundLeft. Existing PDF rendering tests for bordered paragraphs should pass unchanged.